The Main routine of the WMI diagnostic tool is hard to follow because its local variables have meaningless names such as flag, flag2, text, text2 and ex2. A reader has to trace each one to learn what it means. Examples are whether namespace logging was requested, whether the repository check came back consistent, and what the repository command printed. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same messages, summaries and exit codes, and the same handling of the -namespaces argument.

Main loops over the arguments and sets a boolean when any argument contains "-namespaces", ignoring case. Near the end, when that boolean is set, it calls Program.LogWMI("root"). On Vista and later it runs the repository check with "/verifyrepository". It takes command.Output, or a fallback string when the output is null, and logs it at DEBUG. It then sets a second boolean if the text contains any entry of CONSITENT_STRINGS. That boolean decides which summary wmiInfo gets. An outer catch logs and records the full exception and sets ExitCode to 1. None of this has a problem in its logic. The only issue is that the names flag, flag2, text, text2 and ex2 tell the reader nothing.

I'll rename them to logNamespaces, consistent, arg, output and ex, which describe what each one holds. I'll leave cONSITENT_STRINGS, value, the CONSITENT_STRINGS field and the misspelled fallback message alone. Changing the message text would change logged output. Renaming the field would reach beyond this method, and other code may still need a look before that happens. The outer catch can use ex because the inner catch that declares ex is in a nested, separate scope and does not enclose the outer one. C# permits this since the two scopes do not overlap. I still need to confirm that nothing else in the outer try body declares ex in an enclosing scope.

Nothing outside this method needs to change because these are all locals. A test should check that behaviour stays the same. Passing -namespaces in any case should still trigger root namespace logging. Output containing a consistent string should give the "consistent" summary. Null output should produce the fallback text and the error path. An exception in the outer block should still set ExitCode to 1 with the same message.